The icon-gathering code in the toolbox control uses a loop variable named `item2` twice for two unrelated things. In one loop it is a toolbox entry taken from each tab's item list, and in the other it is an icon-selection list entry being turned into a list view row. The variable `item` is the list view row itself, so in the second loop `item` and `item2` sit side by side. This is easy to misread. I want the variables named after what they hold, with no change in behaviour, so the metafile fitting, the duplicate hashing and the tag assignment are easier to follow.

Right now the method walks `m_document.Tabs` and, for each `ToolBoxItem` that has a non-null `Icon`, wraps it in an `IconSelListItem` and adds it to `listItems`. Later it walks `listItems` again. Each metafile icon is fitted into a 66x40 image, and any other icon is used as it is. The result is hashed with `UtilsImage.GetItemMD5`, taking in the icon name when `m_bDisplayIconNames` is set. Only items whose hash key is not already in `dictHash` get a `ListViewItem`, whose `Tag` is the source list entry. Both loops name their variable `item2`, even though the types differ, and the second loop also uses `item` for the `ListViewItem`. A reader can easily mix up `item.Tag = item2` or reach for the wrong one when making later changes.

The fix is a plain rename in each loop. I call the toolbox entry `toolBoxItem` and the list entry `iconItem`, so each name says what it holds and neither looks like a companion of `item`. I could rename `item` instead, or fold the two loops into one. But `item` and `curItem` are probably declared further up and used elsewhere in the method, and merging the loops would change when hashing and list view insertion happen compared with the other sources that feed `listItems`. The gap around lines 400–485 probably adds more entries between the two loops. A local rename keeps the blast radius to exactly these two loop bodies.

Because both variables are foreach iteration variables, their scope ends with their loop. I still need to check that neither new name clashes with a local or field already in scope in this method, since C# rejects shadowing a local. The second loop body must be renamed fully. That covers the metafile test, the `FitImage` call, the fallback branch, the hash key, the display text and the `Tag` assignment, so that no stale `item2` is left compiling against some outer variable. Nothing outside the method refers to these names. Anything that later reads `Tag` sees the same `IconSelListItem` object as before.

No behaviour changes, so the existing checks should still hold. Toolbox icons with a null `Icon` should still be skipped. Metafiles should still come out at 66x40. A duplicate image with the same name should still be dropped when names are shown. Each list view row's `Tag` should still be the matching `IconSelListItem`, and its image index should line up with `m_listImages`.